Claiming a daily mission reward marks the mission as claimed and moves the reward popups on, but the player never actually receives the coins and cartridges shown on that mission's card. Claiming any of the three daily missions should pay out exactly the coin and cartridge amounts displayed on its card, so the reward matches what was promised.

Each claim branch in DailyMissionData sets reward1, reward2 or reward3 to 2, saves it to PlayerPrefs under "Reward1", "Reward2" or "Reward3", and toggles dailyMissions.popUpReward depending on what is still claimable. Nothing in these branches touches currency, so the claim is bookkeeping only. The card's amounts come from dailyMissions.missions, and mission1..mission3 are 1-based indices into it; the NoShuffleUpdate call already passes each minus one. I'll use the same mission - 1 lookup to read the claimed mission's reward1 (coins) and reward2 (cartridges). That way the payout comes from the same data the card displays, not from a second copy of the values that could drift from it.

I'll put the payout in one small helper called from all three branches. It goes right after the state is saved, inside the same branch, so it runs only on the call that flips that reward to 2 and can't run twice for one mission. Both grants go through CurrencyManager.Instance.GrantCurrency with CurrencyType.COIN and CurrencyType.CARTRIDGE. If that call triggers ResourcesFeedback, it now finds its label targets when it runs rather than in Awake, which is probably what makes granting from here work. A test should claim each mission and check that coins and cartridges rise by exactly that card's reward1 and reward2, and that claiming again adds nothing.